The host scene-setup code (the dojo/tutorial setup and the dungeon setup, among others) calls the shared UI and GameObject helper by its bare name, `Build`. That simple name is fragile: anything else in scope called `Build`, such as a member of the setup class or another type, takes precedence and breaks or confuses the calls. I want every setup script to reach the helper through one name that can't be shadowed. The scenes must build exactly as they do now, with the same objects, names, parents, text and active states, in the same order.

Right now each setup method builds its hierarchy through static calls on `Build`: `Ui`, `Text`, `Label`, `Add`, `Go`, `Image`, `Button` and `Ev`. In the dojo method these create the Dojo panel with its `DojoController` fields, then the `TutorialController` and its pop-ups. The dungeon setup uses the same helper for the camera positions, chest controller, shopkeeper, minimap and doors. All of these rely on C# simple-name lookup resolving `Build` to `Host.Build`. Lookup checks members of the enclosing type before the namespace. So a method or property called `Build` on one of these setup classes, which is a likely name for a scene builder, would hide the helper and make `Build.Ui` a method-group error.

I could write `Host.Build.Ui` at every call site. That is noisy, and it only moves the risk onto the identifier `Host`. I could rename the helper class, but that touches every file that uses it and changes a name other code may depend on. A file-level using alias, `Make = Host.Build`, placed above the namespace gives a short name that is fully qualified when it is defined. The call sites stay readable and nothing outside these files changes. I apply it to every file that builds through the helper, not only this one, so the convention stays the same everywhere.

The alias can be shadowed in the same way, so I need to check that no class using it declares a member called `Make`. `CombatRig` has a static `Make()`. The qualified `CombatRig.Make()` call here is fine, but CombatRig's own file probably shouldn't take the alias without a look. I also leave the call order alone. The comment says the tutorial controller's Awake starts the tutorial on the dojo objects, so the Dojo panel and its children must still exist before `TutorialController` is added.

This is meant as a pure rename, so a test should pin down that the built scene is identical. That means the same object names under the canvas, `BasicTutorial`, `FullCounterMission`, `PopUpText` and `PopUpStay` created inactive, `ExitButton` pointing at the label's parent and deactivated, and the text strings unchanged. In the dungeon scene the minimap clips should still fire `ActiveMiniMap` and `OffMiniMap`. Compiling every setup file is itself part of the check.